When the pet material set dialog opens, it always proposes at least one item. It does this even when the player owns too few of that material. The proposed count can then exceed what is available. The dialog should never propose spending more materials than the player actually has.

In the dialog setup, ProvisionalUseNum starts from ItemInfo.UseNum and is forced up to 1 when it is zero or less. After that, HaveNum is computed, and it is decremented when the label's int value is not 251. Nothing ties the provisional count to HaveNum. So a player with no spare copies, or whose only copy is the one already consumed by that decrement, still sees a proposal of 1. A previously chosen UseNum larger than the current stock is also kept as is.

I want to clamp ProvisionalUseNum to HaveNum after HaveNum is final, with a floor of zero via Mathf.Max. The floor matters because the decrement can probably drive HaveNum negative. I keep the "at least one" default rather than folding the check into it, because the clamp also has to catch stale larger UseNum values. The comment should say the minimum applies only when an item can be spent. A test should cover HaveNum of 0 and of 1 with the 251 label and without it, plus a stale UseNum above stock.